The persistent-layer rendering code in the chart's render path (the begin/end calls for plain and intensity persistent layers) no longer matches the members that the layer classes and the shared texture-disposal helper now expose, so this part of the build breaks. It needs to be brought back in line so it compiles again. Persistent and intensity layers must still render exactly as before: same offscreen target, same clear colour, same ping-pong history swap, and the saved render target must still be restored and, on render engine 9, released.

The begin call for a plain persistent layer recreates the layer's offscreen texture when its handle is negative or disposed. When the device is valid, it captures the current default render target into a handle stored on the layer, but only if that handle is negative or lost. It then switches rendering to the offscreen texture and clears it with the layer's clear colour when a clear or alpha-multiply is pending, or when the texture is being cloned from an old one. The intensity variant does much the same. It also manages a series-lines texture sized to the client area and releases it when the size no longer matches. The end call encodes into a combined texture, swaps it with the history texture, and restores the captured render target. On engine 9, with neither aux nor save surface in use, it then releases that handle.

The code reaches into the layer through field and method names that, probably, no longer exist on the layer classes in their current form. It also calls a texture-release helper on ChartUtils. Across the project, shared helpers are being regrouped (the extensions class is now partial and several point helpers left it) and member names are being realigned. This file therefore has to follow. The offscreen texture is now m_iOffscreenTexture. The captured target is m_iOffscreenTextureRow, and that name is unclear for what is really the saved back buffer, but it is the field the layer provides. The clear colour is m_clearColorRD, recreation goes through _CreateLowLevelData, and releases go through ElvaRo.Common.InternalExtensions.InternalExtensions.DisposeTexture with the same (this, ref handle) shape.

I could add forwarding properties or a ChartUtils shim so this file stays untouched. But the members are passed by ref (SetRenderTarget and the dispose helper), and properties cannot be passed by ref. A shim would also leave two names for one thing. So I rename at each use site and keep every condition, comparison and call order exactly as it is.

Edge cases to keep intact. One check on the captured target compares with < 0 in the plain begin call and with == -1 in the intensity begin call, and I leave both as they are. The ping-pong swap has to move the same field that TraceIndexDataTex reads next frame and that DrawTexture draws from. Otherwise the history goes stale or gets drawn from the render target itself. The early return when no effect is loaded still releases the captured target under the same engine-9, no-aux, no-save condition, and still restores the viewport. Under engine 9, DrawTexture still gets width minus 1 and height minus 1, and full width and height otherwise.

Also to check: whether the layer classes still assign and dispose these renamed fields in their own recreate and dispose paths. It also needs a look whether _CreateLowLevelData does everything the old recreate did, including setting the pending-clear and clone flags that the begin call relies on. I also need to confirm that DisposeTexture sets the handle back to a negative value the way the old helper did. The next begin call refetches the target only when the handle is negative or disposed, so this matters.

A test should render several frames into a persistent layer and an intensity layer, on engine 9 and on another engine. It should assert that the history handle and combined handle alternate each frame, that the saved target handle is released after each end on engine 9, and that it is recaptured on the next begin. It should also resize the client area and check that the series-lines and combined textures are recreated at the new size, with no leaked handles.